Negative angles between -1° and 0° lose their sign when formatted as text. For example, a small southern or western coordinate prints as if it were positive. The text form of an angle should always show a minus sign whenever the angle is negative.

Today ToString negates Degrees when IsNegative is set and formats that integer. When the whole-degree part is zero, negating it still gives 0, so the minus sign disappears. The existing comment even says so. Any angle with zero whole degrees and a negative sign therefore prints as a positive one. That misreads a hemisphere, which is a real data error and not just a cosmetic one. The fix is to stop carrying the sign on the integer at all. I print a separate sign prefix taken from IsNegative and then the degree magnitude.

I'm assuming Degrees, Minutes and Seconds are magnitudes and IsNegative carries the sign. The old code's negation suggests that, but I should confirm it in the properties. Tests should cover an angle between -1 and 0 printing with a leading minus, a normal negative angle printing the same as before, and zero and positive angles printing with no sign.